The two tooltip component fields in the enchant table element views are called `_eTip1` and `_eTip2`. The names don't say which one holds the "Tooltip" child and which holds the "ItemTooltip" child, so the preference order in the tooltip lookup is hard to follow. They should be renamed after the components they hold, in both views, with no change in behaviour.

Each of the two views binds to an element and fetches two components by name with `El.Get<Component>`: "Tooltip" into `_eTip1` and "ItemTooltip" into `_eTip2`. The tooltip lookup (`TipFor` here) then casts `_eTip1 ? _eTip1 : _eTip2` to `UITooltip`. If that tooltip has non-empty `m_text`, it builds the tip from text. Otherwise it falls back to the element's item. The numbering hides the fact that the plain Tooltip takes priority. The other view has a comment explaining exactly that preference, and the comment would be unnecessary if the field names carried the meaning.

I'm renaming the fields to `_tooltip` and `_itemTooltip` so they mirror the child names already passed to `El.Get`. I'm not collapsing them into one resolved field at bind time. The lookup stays lazy, and its shape stays identical, so behaviour can't shift. The other sibling fields keep their `_e` prefix, and I leave them alone so the rename stays narrow. The same rename has to happen in the other view, in the declaration, the binding and the lookup, so the two stay consistent. This is purely a rename, so the compiler catches any missed reference. No new test is needed beyond confirming that the Tooltip-over-ItemTooltip-over-item precedence is unchanged.